The first continue a player is offered should act as a guided tutorial. It should be free, show a "free" balloon on the modal, and disable the No button so the player learns the flow. Later continues stay paid and keep No available. The tests need to cover both cases.

Today the continue modal only fills in Label_Price and opens. It gives no hint on the first use and keeps No enabled every time. I am adding a separate tutorial object to ContinueModal instead of putting the logic inside the window itself. That object outlives the modal after it closes and hides, so it can clean up its own sprites. In the loop over prices, the test should assert that the balloon sprite under ContinueModal/Top exists exactly when the price is 0. It should also assert that Button_No's UIButton.isEnabled is true exactly when the price is not 0. After tapping Yes and waiting, GameObject.Find("ContinueTutorial") should return null, which confirms the tutorial removed itself.

J49Body taps No on the modal, so it can no longer start at the user's first continue, where No is off. I will boot it with NewUser["ContinueCount"] = 1, set inside a server-setup callback that Boot accepts alongside the argument 7. I still need to check how ContinueCount drives price and tutorial state on the server side.